The matrix item card test follows a matrix item through creating two components, saving, reopening and filtering, but stops before the item is deleted. Deleting a matrix from the item list is a user job that nothing checks today. The test should also delete the matrix from the list and confirm that its component items are still there afterwards, so this job stays covered.

The test MatrixComponentsCreatedOnTheCardAreSavedAndShownAgain already builds the SHIRT matrix with components SHIRT-R and SHIRT-B. It checks the filtered list and counts two ItemClassComponent rows for the matrix's ID. That is the right place to extend rather than writing a new test, because the matrix and its components already exist at that point and the list is open. I'll pick the SHIRT row on the list with SelectRow and queue a Yes answer through user.OnMessage, since deletion probably asks for confirmation. Then I'll click RecDel and assert that user.Fault stays null, so the delete does not fault.

The assertions should cover both sides of the delete. No ItemClass row with lookup code SHIRT should remain. Both SHIRT-R and SHIRT-B should still exist in Item, because removing a matrix must not cascade into its component items. Whether ItemClassComponent rows go too is less certain, so I won't pin that down. The summary comment should also mention filtering and delete.